The project does not build because the popup-options enum is declared twice in the namespace. Keep only one live copy. Separately, code that resets or tests hover and press state needs one value covering every mouse-driven state bit instead of listing them each time.

XScreenPopupOptions is declared in this file and again in XScreen.cs. The compiler rejects a second declaration of the same type in Skybound.XApp. The XScreen.cs copy sits beside the code that reads it and builds, so that is the one to keep. I wrap this file's copy in #if false rather than deleting it. That leaves its doc comment in place: PositionMask is 0xF, PositionLeft with PositionTop gives 3, and RightToLeft at 16 lies outside the mask. I still need to check that the XScreen.cs copy has the same values. I also need to check that nothing depends on this file's copy, such as attributes or docs.

In the state flags enum I add MouseFlags as Hot | Pressed | DropDownButtonHot | DropDownButtonPressed. With it, callers can clear or test mouse interaction with a single mask. Flags that are not about the mouse, such as AcceptButton, WindowInactive and DarkBackground, stay out of it. Places that currently OR those four bits by hand can probably switch to it. A test should check that MouseFlags equals that exact OR. It should also check that masking MouseFlags out leaves the non-mouse bits untouched.